The next-run calculation keeps two variables, nextRun and nextrun, that differ only by letter case. They hold the same value, which makes the loop easy to misread or edit wrongly. I want a single variable, with scheduling results unchanged.

Right now the method normalizes nextRun so seconds are zero. It then copies it into a local nextrun, which differs only in case. The do/while loop steps nextrun with CalculateNextRunInterval and applies CalculateNextRunDaily when j is an IScheduleDaily. It repeats while nextrun is earlier than DateTime.Now and returns nextrun. After the copy, the original nextRun, probably a parameter, is never read again. So the second variable adds nothing except room for confusion. Someone editing the loop could easily write one name where they meant the other.

I'll drop the copy and have the loop reassign and return nextRun itself. Behaviour stays the same: the normalization still runs first, and the do/while still takes at least one interval step before checking against DateTime.Now. No other code needs to change. A test should pin this down with fixed cases. One start time is already in the past and needs several steps. Another start is in the future but still moves by one interval. A third uses a daily schedule whose window pushes the result forward. All three should give the same results as before.